The test comments in MainMenuTests still start with internal tracker labels such as "Issue 12:" and "Issue 9:". Those numbers mean nothing to someone reading the tests today. I want these comments to say only what behaviour is being checked, without the tracker references, so the tests read as plain documentation of how the daily gift and nickname flows behave.

Three comments in MainMenuTests open with "Issue 12:" or "Issue 9:" and then explain the behaviour. The first covers the first gift waiting past the 6-second DailyGifts refresh before it can be claimed. The second covers clearing data, after which a day later the gift is the first one again. The third covers tapping a character, which reloads the save and keeps the name. The explanation is the useful part. The issue numbers only point to some old tracking scheme that a reader cannot follow, so they are noise. I'll drop the prefix and capitalise what remains so each comment still reads as a sentence. I'll keep the wording otherwise, because the text already describes the timing and reload behaviour the asserts depend on.

This is cleanup that goes with the rest of the tidy-up. The same kind of label, such as "Job9_" and "Job12_", is coming off test method names in ScreensTests, and a field comment on MinFloor is being corrected to say "minimum". Nothing changes at runtime and no assertion changes, so no new test is needed. The existing tests should simply compile and behave as before. I should still check the rest of the file for any other "Issue N:" prefixes.